On the point-of-sale on-screen keypad, pressing Back on a one-character or empty box, or pressing C, leaves "0" in the box. The next digit then lands after it, so "5" becomes "05". Back and C should leave the box empty, so fresh input starts clean.

The keypad click handler casts the sender to a Button, calls setfocusedLast(), and acts on tbfocusedLast. For "Back", if the text is longer than one character it drops the last character; otherwise it writes "0". "C" also writes "0". Any other button's text is appended. Because both Back and C leave a literal zero, the next digit gets appended to it. The old comment even says "0" plus "5" gives "05", which is wrong for an amount or quantity field.

I could special-case the digit branch so it replaces a lone "0" instead of appending. But that would also block someone who really types "0" followed by a decimal or another digit, and it keeps the box showing a value nobody entered. It is simpler to make Back and C produce an empty string, keep appending as is, and update the comments.

An empty box may now reach code that parses the field, and that code probably expected at least "0". Those parsers still need checking.

A test should pin down three cases:
- Back on "7" yields "".
- C yields "".
- C then "5" yields "5".